The exam file importers still use the old testlet and exam member names and a main-window refresh call that no longer fit the current data model. They should build against the unified names again, and every importer should set the same testlet properties.

Today this importer builds each case-study testlet as an Exam3 with Name set to "Testlet N", where N is scenarioModel.Testlets.Count plus one. It sets SplitPercent to 20. It adds the testlet to scenarioModel.Testlets only after all its questions are added, and it ends by calling MainWindow.Refresh(). The sibling importers do the same thing with different members. One sets Points = 20 and keys by Guid. Another sets TimeLimit = 20. A third calls RefreshLists(). The same 20 lands in a different property depending on which importer runs, which is the real inconsistency here.

I am moving every importer onto one vocabulary. Name becomes Title, the testlet's 20 goes into Capacity, the child list is Items, and the window update is RefreshTree. The V11 mappers already read Capacity. The numbering and the order stay the same: the testlet is still added after its questions and the scenario last. Other references to the old names probably need a look too. A test should import a case-study file and check that a testlet is titled "Testlet 1", has Capacity 20, sits in Items, and that the tree refreshes.